The design-time class in XamPivotGridDesign carries a "MemberProperty Initialization" region of static fields that nothing appears to use. They are three byte fields, two with the misspelling "Behaviur", plus a Type field. They add noise and confusion. The class should be tidied by dropping this dead state without changing how toolbox-browsable attributes are built.

The region declares three private static byte fields, _toolBoxBrowsableBehaviur_AddedByDefault, _toolBoxBrowsableBehavior_CanBeAdded and _toolBoxBrowsableBehaviur_Disabled, plus an internal static System.Type ToolboxBrowsableBehaviorType. The comment says the bytes are raw enum values meant to become ToolboxBrowsableBehaviorType values through Enum.ToObject. Inside this file I find nothing that assigns or reads them. The attribute construction sits in the ConstructToolboxBrowsableAttribute region just above. Two of the names are spelled inconsistently, which makes the code harder to follow. I'd rather delete the whole region than fix the spelling or wire the fields up, since nothing here needs them.

The risk is the internal ToolboxBrowsableBehaviorType. Other code in the same assembly could reference it, so I have to search the project before removing it. I also need to check that no reflection looks these fields up by name. The check afterwards is simple. The project should build, and the attributes made by ConstructToolboxBrowsableAttribute should come out the same as before.